On Mono, the price checker never shows its adverts. Between scans it is supposed to cycle through the pictures in the media folder, but the picture box stays empty, apparently because the image path is not resolved on Linux. Adverts should show on Mono just as on Windows, and a test should catch it if they stop appearing.

The advertising timer in the price checker picks an entry from `images` at random. If the extension is an image one such as .png or .jpeg, it builds `new Bitmap(images[r], true)` and assigns that to `pbAdvertising.Image`. The stored paths probably contain backslashes, since the media path seems to be built Windows-style. Mono's image library opens the path exactly as given and does not apply MONO_IOMAP's separator mapping, so on Linux the file is not found and no advert appears. The smallest fix is at the point where the path reaches `Bitmap`: replace '\\' with `Path.DirectorySeparatorChar` there. On Windows that replacement does nothing. I leave how the list is built alone, because other code may depend on those strings.

For the test, I write a small, uniquely named PNG of 37×23 into `Paths.GetPathMedia`. I open `FPriceChecker` and call `tAdvertising_Tick` directly rather than waiting for the real timer. The pick is random and other media may exist, so I tick up to 20 times until the image width is 37, then assert the size is 37×23. Deleting the file in a finally block keeps the media folder clean.